The plotting and survey-view code has redundant explicit casts, such as `(float)` on ints passed to `PointF` and downcasts on values that already have the target type. They add noise and make real conversions harder to spot. I want them cleaned out with no change in behaviour.

In this file the velocity chart builds `pointLine` from each record's average velocity. For the first point and the last point it passes `(float)i` or `(float)(i + 1)` into `PointF`. `i` is an integer loop index, and C# converts int to float implicitly. The cast therefore does nothing, and dropping it keeps the exact same value.

I leave the `(float)` on `ChangeVelocityUnit`'s result alone. That call probably returns a double, and the conversion needs to be explicit there. The same sweep covers other views. There I drop `(float)` on int expressions like `rectYaw.Y + rectYaw.Height`, and downcasts such as `(HResultData)` or `(FSurveyLine)` where the declared type probably already matches. Each removal needs a check that the compiler picks the same overload and type, because a downcast that was doing work would fail to compile without it. A test should confirm that the chart point coordinates are unchanged for the first, middle and last records.